The native-facing wrapper factories in Module1 use a boolean local called `flag` to decide whether the finally block must free the 8-byte wrapper block. They include the LoadCaseFactor and LoadCasePointResult create/assign helpers and their siblings in the other Module1 partial files. The name says nothing about what it tracks, and the comments have to explain it every time. I want the variable and the comments that mention it to say plainly that it records whether construction finished. The name should be the same in every one of these helpers, and behaviour must not change at all.

Each of these helpers works the same way today. It gets an 8-byte block from @new and declares `bool flag = false`. Then it enters a try. If the pointer is non-null, it allocates a GCHandle around a freshly constructed managed object and writes the handle into the block, and the block becomes the result. If the pointer is null, the result is null. Both branches end with `flag = true`, set either inside each branch or once after the if/else. The finally block calls delete on the block with size 8 only when `flag` is still false. That happens only if GCHandle.Alloc or the managed constructor threw, and the exception keeps propagating after the free.

The logic is sound. The trouble is the name. `flag` is the kind of name that forces a reader to trace every assignment to learn what it means. That is why many copies carry a comment such as "flag is set only once construction has finished" or "flag marks successful construction". The meaning is always the same, so the name should carry it. I am choosing `constructed`, because the variable is true exactly when the try body has finished its construction work. That covers the null-pointer branch too, where there is nothing to build and nothing to free.

The code suggests another option: drop the boolean and use a catch block that deletes and rethrows. I'm not doing that. A finally guarded by a boolean runs on every abnormal exit. A catch changes how the exception is observed. Restructuring a dozen near-identical unsafe blocks also carries real risk for little gain. I also won't move the null check out of the try or merge the helpers into one generic routine. This work is meant to be a rename with zero behavioural effect, so the control flow, the 8UL size and the order of the assignments all stay as they are.

Two edge cases need care, so that I don't disturb them by accident. The first is the null branch. It must still set the variable to true, or the finally would call delete on a null pointer. That is probably harmless, but it is still a change. The second is placement. In the superposition and load-case helpers, the assignment sits after the if/else rather than inside each branch. The surrounding comment relies on it being the last statement in the try, so that any throwing code stays above it. I keep each assignment exactly where it is now.

The rename has to cover every copy, so the naming is consistent. That means the LoadCaseFactor and LoadCasePointResult create and assign functions here. It also means the FoundationDesignCombinationCurvePartResult wrapper, the FoundationDesignSuperpositionCurvePartResult wrapper, and the FoundationDesignSuperpositionPointResult and LoadCase create/copy pairs in the other partial files. Comments that name the variable directly need updating as well, such as "before flag was set" and "flag turns true only when...". In the combination-curve file, one comment says "The flag is set only after the handle is allocated". There "flag" reads as a plain noun, so it can stay. I should search the other Module1 partial files for any remaining copy of this pattern that still uses the old name.

Testing is mostly about pinning that nothing changed. The build must succeed with no stray reference to the old identifier. Existing tests that create and copy these wrappers should pass unchanged. If a harness can make @new return null, a test should confirm the caller's slot receives null and nothing is freed. It is harder to force an exception from the managed constructor or from GCHandle.Alloc, so the free-on-throw path is probably best checked by review rather than by a new test.